From .NET there is currently no way to create a TPavesText. The wrapper can only adopt a native object that already exists somewhere else. Users need to be able to build one directly from its corner coordinates, with an optional paves count and option string defaulting to 5 and "br", the same way the other graphics wrappers are being given constructors.

Right now NTPavesText just holds a private global::TPavesText* _instance, and I need a look at how that pointer gets filled. The likely route is an internal path used by the object services. Nothing public lets a caller allocate one. The arrow, polyline, box and crown wrappers are all getting the same constructor pattern. That pattern allocates raw memory with Module1.@new, runs the native Ctor on it, frees the memory if the Ctor throws, and calls Dispose(true) if allocation did not complete. I'll follow it so every wrapper behaves the same. I'll use 220u as the allocation size, and that number has to match the native TPavesText layout.

The option string goes through NetStringToConstCPP inside a using block, so the native copy is released after Ctor returns. I'll make the four-argument overload chain to the full one with 5 and "br" rather than copy the body. I'll also add a constructor that takes an existing TPavesText* for wrapping. A test should construct one with and without the defaults and check that the instance pointer is non-null.